Filtering the athlete protocol list crashes when a row has no protocol assigned or its attributes have not been loaded. Such rows are legitimate, for example ones still being filled in, so the search should skip the missing parts and keep matching on the other fields.

The search-part matching in AthleteProtocol builds a boolean by checking, for each part, the athlete name, the protocol name, the comments, the formatted ProtocolDate, and then each attribute's ValueName. It reads this.Protocol.Name and iterates this.Attributes directly. A record without a Protocol, or with Attributes still null, throws a NullReferenceException, and that takes down the whole filter pass instead of just letting that row not match on those fields.

I'll guard the protocol-name check with a null test on Protocol, and iterate Attributes ?? Enumerable.Empty<Attribute>() so a null collection simply contributes nothing. I prefer this to skipping the record early, because the athlete name, comments or date can still match. Athlete and Comments are also dereferenced without guards; I should check whether they can be null in practice, but I'm leaving them alone here. I also need to confirm that System.Linq is imported and that Attribute resolves to the model type and not System.Attribute. A test should build a record with a null Protocol and null Attributes and assert that filtering by the athlete's name still matches and that an unrelated term returns false without throwing.